The TabPageManager test builds a TabControl and its pages directly on whatever thread xUnit runs it on. Every other WinForms test in the suite runs its work through the shared UI helper. This one should do the same, so that the controls are created and used the way the rest of the tests handle forms. That keeps it from depending on the test runner's threading.

Right now the test creates a TabControl and three TabPages, hands them to a TabPageManager, hides index 1 and checks that only pages 0 and 2 remain. It then shows index 1 again and checks that the original order is back. Last, it adds an extra page, calls ChangeTabPageVisible(2, true) for a page that is already visible, and checks that the extra page is still there. All of this runs on the xUnit worker thread. The newer screen and report tests put their WinForms work inside Ui.Run. That helper probably gives a proper UI thread and surfaces exceptions from it. This test is the odd one out, and touching controls off that thread can fail or behave differently depending on how the runner schedules it.

The smallest fix is to move the whole body, unchanged, into a Ui.Run lambda. The asserts then run where the controls live, and a failing Assert inside should still come back to xUnit, provided Ui.Run rethrows. That rethrow path still needs a look. I leave the assertions exactly as they are. The test should keep pinning down two things: a hidden page comes back in its first place, and a show call on an already visible index leaves the collection, including pages added later, alone. I don't add Ui.Reset because this test uses no shared form state.